Unqualified references to `BindingMode` in our bindable property declarations, such as the floating action button's ParentPage and Command properties, probably now clash with another type of the same name. This breaks the build. Every declaration should again resolve unambiguously to MAUI's `BindingMode`, with the same default modes as before.

In MauiFloatingActionButton, `ParentPageProperty` and the `ICommand` property both pass a bare `BindingMode.OneWay` to `BindableProperty.Create`. The compiler probably sees more than one `BindingMode` in scope now, likely from a using or static import, so the reference is ambiguous. One option is a single alias or dropping the conflicting import. Where an import is the culprit I drop it, as one control does with `using static LanguageManager`. Everywhere, that control included, I spell out `Microsoft.Maui.Controls.BindingMode` at each call site. That is explicit and local, and it does not depend on import order in each file. The mode values stay exactly as they are: `OneWay` here, `TwoWay` where it already was.

The same edit has to go to every control that declares bindable properties. While doing that, I fix calls that pass a named argument `bindingMode:`. The parameter is `defaultBindingMode`, so those become `defaultBindingMode:`. The check is a clean build, plus confirming each property's `DefaultBindingMode` still matches what it was before.